The data services in QuadaRel.Core open a new MySQL connection on every read, update, insert and delete, and they never dispose it. Each connection stays around until the garbage collector happens to finalize it. Under repeated use this can exhaust the connection pool or leave server-side connections hanging. Every service method that opens a connection should release it deterministically when the method finishes, whether it returns normally or throws.

In the account service, the listing method builds its SQL and, if a search filter was added, binds the parameter. The update, insert and delete methods do the same setup. Each one creates a `MySqlConnection` from `settingsProvider.Db_ConnectionString`, calls `Open()`, builds a `MySqlCommand` and runs it. Nothing ever closes or disposes that connection, so it is only released when the garbage collector finalizes it. If a query throws, the connection also stays checked out until then. The supplier, article, member and tax services have the same pattern, so the fix belongs in all of them and not only here.

The least invasive fix is to turn each local declaration into a C# 8 using declaration (`using var connection` or `using MySqlConnection connection`). Wrapping each body in a using block or try/finally would do the same thing but add indentation and churn. The using declaration disposes the connection at the end of the enclosing scope, so every statement that follows, including reading results and returning, still runs with the connection open. Any reader probably needs to be fully consumed before the method returns; I'll check that nothing hands out a live reader or lazily enumerated results. The commands themselves are still not disposed, which I'm leaving as is. The project's language version needs to allow using declarations. A test should run many consecutive service calls and confirm they don't run out of pooled connections, and that a failing query doesn't leave its connection in use.